The two-way dictionary used across the codebase is known only by an unclear name, xV8K.BV8Z, so readers of code such as the backup recovery dialog cannot tell what the type does. Every use should refer to it by a descriptive, self-explaining name. The aim is readable code with no change in behaviour.

Today BackupRecoveryDialog keeps its backupFiles map, from hOM0.wOMe entries to file-name strings, as an xV8K.BV8Z and builds it in the constructor. The name says nothing about what the collection is. At least one other file uses it with Add, indexer initialisers and pairs of keys, and the type is probably a bidirectional dictionary. Other users such as the filter menus, the font alias table, the device presets and the dialog map all rely on the same type.

I am switching to TwoWayCollections.TwoWayDictionary everywhere. I write the name fully qualified with global:: in the field declaration and in the constructor. That avoids adding a using directive that could clash with the many short, unclear namespace aliases in this file. Files that already import xV8K can simply swap the using. Only the type reference changes, so element types, construction and lookups stay the same. A build across all callers, with no stray xV8K.BV8Z references left, is the real check.